When the game's language is Thai, the machine logo atlases still load their English variants. This happens even though each atlas job already has a Thai affix configured. Thai players should see Thai logos wherever a Thai affix exists. Atlases with no Thai affix should keep falling back to English, as the other languages already do.

MultLanPicManager builds each job's atlas name from a language affix. It starts from m_sEn and then switches on LanguageCtrl.Instance._LanguageType. Cases such as JP and VN use their own field, or fall back to m_sEn when that field is empty. There is no TH case, so Thai falls to the English default even though m_sTh exists on the job. The comment there even says so outright. The fix is a TH case written like the others, using m_sTh with the same empty-string fallback to m_sEn. I'm not using a lookup table or a general mechanism, because that would break with the switch pattern the code already follows. The comment should drop its note about Thai.

The test should set the language to TH and activate a GameObject that was created inactive, so the manager's setup runs under Thai. It should check two jobs. One has "_th" and should come out as LobbyMachineLogo_th. The other has no Thai affix and should fall back to Common_en. Because the language setting carries over between tests, the test has to restore ENGLISH in a finally block.